The mobile database code has several local variables whose names are vague or wrong, which makes it harder to read and review. The config-saving loop uses a single-letter row object. The sync check calls the server-side table name `mobileName`, even though the same loop also works with `info.MobileName`. The bulk-insert routine builds its SQL statement in a variable named `p`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider naming tidy-up across the mobile project.

Three spots in this database class carry unhelpful local names. In the global-config save, `t` is one `GlobalConfig` instance reused across the loop. It gets its `Name` and `Value` set from each entry and is passed to `InsertOrReplace`. The worst case is in the modified-tables check. There `mobileName` holds `info.ServerName` and is compared against the server's `table_name` column. A few lines later the code builds a status key from `info.MobileName`. A reader could easily assume the comparison uses the mobile name, which is misleading rather than just terse. In the bulk insert, `p` accumulates the `INSERT OR IGNORE INTO ... VALUES (?,?,...)` text, one placeholder per `tableInfo` column.

I rename them to `configRow`, `serverName` and `insertCommand`. I could inline `info.ServerName` at the comparison instead, but a named local keeps the condition readable inside the nested loop. I keep the single reused `GlobalConfig` object rather than creating one per row. That matches current behaviour, and changing allocation is out of scope for a rename.

Every change is local to its method, so nothing outside needs updating. I do need to check that `serverName` does not shadow or clash with another local in that method, and that the insert method's separate `mobileName` still refers to the mobile table name. The same naming pass also touches other files, for example the retry counter and random-number names in the utilities. Existing sync and config tests should pass unchanged. No new test is needed, since the SQL text and comparisons stay identical.